Each legacy-mode setting in the deprecations configuration is becoming a richer entry instead of a plain boolean. The ExampleEndpointLegacyMode toggle must still report correctly whether legacy mode is switched on, exactly as it does today.

Today GetConfiguredValue runs inside unitOfWorkExecutor.Execute. It loads the DeprecationsConfiguration singleton by SingletonId from an IDocumentStore and returns its ExampleEndpointLegacyMode property directly as the bool. Once that property is an object rather than a bool, the read no longer compiles. The on/off state now sits in the entry's Enabled value. I could add a bool shortcut on the model to keep this line as it is. But the sibling toggles, such as CreateBranchLegacyMode and AzureCloudServiceLegacyMode, all read .Enabled, so I do the same to keep them uniform. I leave the store type and the execute wrapper as they are.

The main edge case is a stored configuration document that predates the new shape or lacks this entry. If the entry deserializes as null, reading Enabled throws instead of returning false. I still need to check how the model defaults or migrates the entry. A test should pin down that the toggle returns true when Enabled is set and false when it is not.